Troop detail data (troop type, nickname, recording flag, evolution materials and cost) is reached through an unreadable member name such as `HelperTroops.ࢢ`, and the same goes for the troops DB collections. These should carry descriptive names so the helper-select screen's sorting and display code, and similar code elsewhere, can be read and maintained.

In the helper-select screen, the troop type is read from `troopsData.HelperTroops.ࢢ.TroopsType` in two places. One is where the parameter label is shown when the sort is `SORT_TYPE.TROOPS_TYPE`. The other is the sort key expression for that same sort type, where `query` is set to false. The member works, but nobody can tell from `ࢢ` that it is the troop's detail record. The same applies to the `ShareTroopsDB` collections `ࠅ`, `ࢎ` and `ࠄ` and to `ShareDefenseDB`'s `ࣁ`.

I'm renaming the member to `Detail` on the type that declares it. Adding a wrapper property next to it would leave two names for one thing, so a straight rename is better. The DB collections become `TroopsDataSet`, `TroopsInfos`, `LevelInfos` and `GuardianDataSet`. Every access site has to move with the rename: the troops list view and sort, the status screen, the gacha result, the sortie confirmation, the explore and weapon condition checks, the evolution checks in `ShareCombine`, and the tests that seed these DB fields.

Behaviour must not change. The existing tests should still compile and pass, because they already exercise party building, explore and raid through the renamed members. A search should also show that no `ࢢ` accesses remain.